In the environment tests, the setup that inserts the "FOURZ" tier writes its flag and points values (suiviq, fourni, fabri, transport, points_tiers) as literals in the SQL text. Every value should go through the parameter mechanism, like the id and name, so the test treats all columns the same way.

The test inserts two trade codes, MTZ1 and MTZ2, into metiers_tiers. It then inserts a tier FOURZ through Base.Valeur, where id_tiers and nom_tiers are bound as @p0 and @p1. The other five columns are inline literals: 0 for suiviq, 1 for fourni, 0 for fabri, 0 for transport and 10 for points_tiers. This mix probably doesn't match how the other inserts in the test are written, and the literals skip the typed parameter path that Base.Valeur uses for the rest.

I'll pass 0, 1 and 10 as @p2, @p3 and @p4. The value 0 is needed three times, so I'll reuse @p2 for suiviq, fabri and transport rather than add more parameters. That relies on Base.Valeur allowing the same placeholder more than once. I think it does, since it names parameters by index, but I still need to check that. The inserted values stay the same, so the rest of the test, the metiers_de link to MTZ2 and the Tiers() call, should behave as before. The test should still find FOURZ as a supplier with the same points.